Downloading license images can fail or produce empty files. After a few downloads from the same server, later downloads stop working. A server that streams the image without announcing its length gets an empty file written. Every download should save the served bytes, however many are made and however the server sends them, and the test should cover this.

Right now the download code reads the body only when `webResponse.ContentLength > 0`. A chunked response reports -1, so that branch is skipped and an empty file gets written. The response is also never closed. The client probably keeps only a small number of connections per host, and leaked responses hold them open. That would explain why repeated downloads from one server start to hang or fail. My fix is to read unless the length is exactly 0, so -1 still gets read, and to close `webResponse` once the memory stream is filled. I could wrap the response in a `using` instead, but closing it right after the read loop is the smaller change. Exceptions on that path still need a look later.

The test's listener thread currently answers one request and exits. It needs to loop until the listener is closed, swallowing the exception that closing throws. For `/chunked.jpg` it should set `SendChunked`, and for everything else `ContentLength64`. The test then downloads license.jpg three times and chunked.jpg once, deleting the target file first each time. It asserts success and the exact bytes on every download, and keeps the existing check that an unreachable host returns false.